The character's stored progress should be kept exactly as it is. Right now a level passed to `InitializeProperty` is quietly clamped, and at the top level any experience beyond `MaxExp` is thrown away. The level limit is also public, but it should be internal to the property class.

`InitializeProperty` clamps the incoming level to between 1 and `MaxLevel`. After adding experience, the code cuts `CurExp` back to `MaxExp` once the level equals `MaxLevel`. It then writes both values to PlayerPrefs. So what is saved and reloaded can differ from what the caller supplied. I want to trust the supplied level and the accumulated experience, and stop rewriting them. `MaxLevel` stays 80, because the level tables end there, with a comment saying so. It becomes private so other code cannot depend on it.

The risky edge case is a stored level above 80 or below 1, which now passes straight through. Anything that reads the level tables by level probably needs a look so it does not index past them. Experience at the top level can now grow beyond `MaxExp`, so whatever displays it should handle that. A test should pin down that a given level and `CurExp` round-trip through PlayerPrefs unchanged.